The engine test suites that run against a server started by test.sh each repeat the same setup. That setup covers the connection string, a "bad" connection string made by corrupting the password, and a DropAll that opens a context and runs cleanup statements. The MariaDB suite builds its bad connection by string-replacing "Password=" in the connection text, which depends on how that text is formatted. I want one shared place for this, so each server suite only lists its own cleanup statements.

Today MariaDbTests overrides ConnectionString through Settings.Server(DbType.MySql).Connection. It derives BadConnectionString with ConnectionString.Replace("Password=", "Password=wrong"), which silently breaks if the provider's connection text spells the password key differently. Its DropAll opens a DataContext from the server settings and calls RunSql on a hard-coded sequence. Every further server engine would copy all of this. I'll add an abstract ServerTests deriving from EngineTests. It takes ConnectionString from Settings.Server(Provider), so it keys off the subclass's Provider rather than a fixed DbType. For the bad string it takes the Conn object, appends "wrong" to LoginPass and reads Connection back, so the password field itself changes instead of some text pattern. It needs the ConnectionSetting namespace imported. DropAll becomes a loop over an abstract DropSql array run on a fresh DataContext, in order, so subclasses keep control of view-before-table ordering.

MariaDbTests then derives from ServerTests and keeps only its Provider, DropSql and engine-specific members. I should check that mutating the Conn returned by Settings.Server does not leak into later calls. If Server hands back a shared instance, the bad password would stick and poison later tests, so that needs a look. A test should pin down that connecting with BadConnectionString fails while the normal one works, and that DropAll leaves the database clean between tests.